The business class that holds infraction-case logic is called `Infraccoes1`. The name is confusing: the trailing "1" means nothing and makes readers wonder whether a second variant exists. Every caller has to write that odd name, including `Entidade` and the test suite. Please rename the class to `Infraccoes` and update all callers so they use the new name. Nothing else should change: case creation, properties, decisions, inhibition checks, insurers and entity loading must behave exactly as before, and the existing tests must keep passing under the new name.

Today the logic for infraction processes lives in a class named `Infraccoes1`. It has an empty public constructor, but callers use it through static calls. The tests call `ProcessoGravaDadosGerais`, `ProcessoGravaPropriedades`, `ProcessoLePropriedades`, `GetIDProcessoPorPedido`, `GetNumProcessoPorPedido`, `CarregaDadosAuto`, `ProcessoCrime_GravaDecisoes`, `GetDecisoesActivasPorProcesso`, `ProcessoVerificaInibicao`, `AdicionarSeguradora`, `GetSeguradoras` and `EliminarSeguradoras`. `Entidade` calls `CarregaDadosEntidade` on it. Why the class carries the "1" is unclear. No second class sits beside it that would explain the suffix, and the name makes every call site read oddly.

The fix is a plain rename of the class and its constructor to `Infraccoes`, with every reference updated. I considered keeping `Infraccoes1` as a thin subclass or forwarding shim so old call sites keep compiling. But the methods are called statically, so a subclass would only give a second route to the same members and keep the confusing name alive. A forwarding class would have to restate every method. The callers are all in this project and I can update them directly, so a clean rename is the simpler choice. I am also moving the source file so its name matches the class.

Before renaming, I need to check that nothing else in the project is already called `Infraccoes`, because a clash would break the build or silently bind calls to the wrong type. `PriraTec.DAO.InfraccoesFactory` has a different name and a namespace qualifier, so it should not collide. Still, I'll search for any bare `Infraccoes` identifier, including namespaces. I also need to find every textual use of `Infraccoes1`. That includes the call in `Entidade` that loads an entity's data set, and the tests covering crime processes, undefined properties, crime decisions and insurers. Any reflection or configuration that names the type as a string would not be caught by the compiler, so that also needs a look.

Behaviour must not move at all. The class documentation warns that opening a connection that is already open throws, so no method may be called while another still holds the connection. That note stays with the class unchanged, and so do the method bodies. Only the type name and its constructor change. In `Entidade`, the comment about reading only table 2 of the data set, and relying on its column positions, still applies, because the data set returned by `CarregaDadosEntidade` is the same.

In the tests, every call moves to `Infraccoes` with the same arguments and the same assertions. A process recorded for a new auto should still read back its Tribunal and NUIPC properties. It should map back from the request to the same process id and number, and appear in `PesquisaAutos` as a "Processo-crime". Writing an undefined property should still throw with "Propriedade não definida" while `ValorCoima` stays "250.00". Decisions 1 and 6 should still be active, the inhibition check should still be true, and the situation should still read "Transitado em julgado". Adding a duplicate insurer should still raise a `SqlException`, and deleting it should remove it from the list.

Those tests are the real check here. Once they compile against `Infraccoes` and pass unchanged, the rename has broken no behaviour. If any leftover code reference to `Infraccoes1` remains, the build will fail and point me to it. I don't plan any new tests, since the rename adds no behaviour.